The two bulk price actions on this form, the increase/decrease adjustment and the set-all (단가일괄) action, both read their inputs into locals with the unclear names `bux` and `eui`. In the adjustment these are amounts added to each row's price. In the set-all action they are the price every row gets. Because both methods use the same names for different meanings, the code is easy to misread and risky to maintain. Please make the names in each method say what the values are, one for box and one for each. Grid results and status messages must stay exactly the same.

Today the adjustment method reads `_txtGagamBox` and `_txtGagamEa` through `ParseDanga` into `bux` and `eui`. For each non-new row it adds them to the box price in column 7 and the each price in column 8, clamps negative results to 0 before formatting them with `FmtPrice`, and calls `UpdateRowMarker`. `ApplyDangaIlgwal` reads `_txtIlgwalBox` and `_txtIlgwalEa` into the same two names. It then overwrites column 8 on every row, and column 7 only when `_useBoxGa` is set. Both methods then write a status line that shows the two values and reminds the user to save with F8.

The problem is only naming. In one method `bux` and `eui` are signed offsets, and in the other they are absolute target prices. The names say neither, and the nearby comments about clamping at 0 and about the box price being left alone without `_useBoxGa` are harder to follow when the variable names carry no meaning. I'll rename them to `boxDelta` and `eaDelta` in the adjustment method, and to `boxPrice` and `eaPrice` in `ApplyDangaIlgwal`. The text-box fields use Korean-derived names (Gagam, Ilgwal), and I could reuse those in the locals. I prefer English words that state the role, delta versus price, because that difference is what a reader most needs to see. I keep `nb` and `ne` as they are. They are short-lived sums right beside their own assignments, so they are clear enough.

Every use has to move together. That means the `ParseDanga` assignments, the additions into `nb` and `ne`, the `FmtPrice` calls that write column 7 and column 8, and the interpolated `lblStatus.Text` strings. If one status reference is missed the build fails, so there is no silent mismatch. The Korean status text must stay identical. These are method locals, so no other file refers to them.

Behaviour should not change at all, so a test should pin the results down. For the adjustment, a box price of 500 shifted by -800 must still come out as 0, not -300, and that row must still be flagged by `UpdateRowMarker`. For `ApplyDangaIlgwal` with `_useBoxGa` false, column 7 must stay untouched while column 8 takes the new price. New rows must still be skipped. Both status lines must still show the formatted input values with the F8 reminder.